Moving several adjacent selected documents down does not work as expected. Instead of the group shifting down one position together, the selected items swap among themselves and end up reordered. Users need a multi-selection to move down as a single block, just as moving up already does.

The move-down handler currently sorts `Documents.SelectedItems` by `Order` ascending, the same as the move-up path, and the comment admits the consequence. When two adjacent items are both selected, the upper one is handled first and swaps with the lower selected item. Then the lower item is handled and swaps back past it, so the group never moves as one. The cause is purely the processing order. Moving down should start from the bottom-most selected item, so each item steps into a slot that has already been cleared by the item below it.

The simplest fix is to use `OrderByDescending(item => item.Order)` and update the comment. I am not adding block-detection logic. The fallback for the case with no selection, which uses `CurrentItem`, is a single item, so ordering does not matter there. The swap loop below probably already guards against the item at the bottom. A test should select two or three consecutive documents, move them down, and check that their relative order is kept and each `Order` goes up by one. It should also cover a selection whose lowest item is already at the bottom.